Deleting a context type that some item still uses, from the context type view's list and answering Yes, fails today. The main form's unload handler reacts badly to the reload. The value should leave the database and the view's tree, and the item should fall back to the default context.

Right now TaskMerlinForm_CptUnloaded strips every tree node that shows the unloaded item. It then rebuilds the new-item and context menus and always calls CheckUpdate. AttributeComponentManager.Delete reloads when items use the deleted value. That reload unloads the login first and then unloads the items. So the handler runs while DBLayers.LoginCpt is null and the data is half torn down. The list that started the reload rebuilds the tree afterwards, and until then its nodes still hold the unloaded items. If CheckUpdate walks the tree in that state, it probably trips over them.

My fix is to return early when LoginCpt is null, which leaves the reload's unloads alone. Outside a reload, I still remove the nodes and rebuild both menus. I call CheckUpdate only if a node was actually found and removed. I'd rather not guard inside CheckUpdate, because the problem belongs to the unload path. The test should delete "Home" while an item uses it. It should then check that "Home" is gone from the database and from the view's tree, that "Office" is still in the tree, and that the item's ContextID is the default.